The WinForms client's tree-list code no longer compiles. This file imports namespaces that do not resolve and treats TreeObject as a namespace when it is a type. Other parts of the client and the server also refer to values in the public enums here that these enums do not define, so those call sites fail as well. The file also carries leftover private enums and marshalling delegates that nothing uses. I want the file to build cleanly against the names the rest of the solution expects, with the dead declarations removed, so the client can be built and worked on again.

The file starts with a long list of using directives. Several of them point at namespaces the compiler probably cannot resolve, including the Tasks sub-namespaces, Components.Login and the configuration dialogs, and some DevExpress namespaces such as Data.Filtering, XtraTreeList.Menu, StyleFormatConditions and Builders. Nothing in the parts of the file I work with seems to depend on them. One directive is plainly wrong: it imports FENROBEX.Client.Winform.Utils.TreeObject as a namespace. TreeObject looks like a class whose nested types this file uses without qualification, so an ordinary using cannot bring them into scope. The right fix is `using static FENROBEX.Client.Winform.Utils.TreeObject`, and a sibling tree-list file needs the same correction.

For the unresolved imports, I delete them. I will not create empty namespaces just to satisfy the compiler. A placeholder would hide real missing dependencies later, and a missing import breaks the build loudly, so if I delete one that matters I will find out straight away. The cost is that I have to build after the cleanup and put back any directive whose removal exposes a real missing type.

Inside the class there are private declarations that seem unreferenced: the StateImage and SelectImage enums, and the RefreshData__delegate, UpdateStatuses__delegate, RefreshItemData__delegate and ShowNodesForView__delegate delegates. Because they are private, I only need to search this file, and any partial-class companions, for uses before removing them. The delegates that are still wired to Invoke calls stay: BuildTreeList__delegate, RefreshTreelist__delegate, ClearNodes__delegate, RefreshItem__delegate and the selection delegates.

The public enums are harder. Other code refers to ColumnHeaders.EventTriggerCount and ColumnHeaders.JobAssociateJob. The view enum, which today holds NodesSitesView, JobsView, All and SingleSiteNodes, is referenced with NodesAndSitesView, AllComponents and ComponentsView. The status enum, which holds Normal, Disabled, Attention and Error, is referenced with Default. I could rewrite every caller to use the existing members. But those names come from the server and other parts of the solution, and mapping them by hand, for example guessing that NodesAndSitesView equals NodesSitesView, would quietly change meaning. I also cannot safely do that without reading each caller. Instead I append the missing names at the end of each enum and mark them with a short comment. Appending keeps every existing member at its current underlying value, which matters if any of these values are persisted, serialized or used as indexes. The catch is that the new members get distinct values and not aliases. Any switch over these enums probably falls to its default branch for them, and any code that assumes a contiguous range, such as column indexing by ColumnHeaders, needs a look.

Other files have to move in step. The sibling tree-list file gets the same using static correction and must use the current OperationWithProgress delegate names, DoOperationDelegate and NotifyOperationFinishedHandler. The main form drops imports that do not resolve and simplifies over-qualified references such as frmConfigBase and ucMutliProgressBase. Its ConfigNode and ConfigSite calls apparently pass only the component list, so their section parameter gets a null default. The preferences page and frmMain drop dead imports too.

For checks, the main one is that the client project builds with no unresolved type or namespace errors. A small test should confirm that the original members of ColumnHeaders and the two other enums keep their underlying values. It should also confirm that the new members exist and that the TreeObject nested types resolve through the static import. Beyond that, I should open the tree list and check that the columns and views still appear as before.